In the Schaltbox control, the relay task grid uses column fields whose names have nothing to do with what they show. colDate holds RelayName, colText holds StateName, colHeader holds RelayCommand, colCode holds Priority and colContent holds ActivationTime, while two columns are just Column1 and Column2. The TabIndexChanged handler is also named UCSystem_TabIndexChanged, as if it belonged to another control. This makes the code confusing to read and easy to get wrong when the grid is filled or changed. Each column name should match its header text, and the handler should be named after the control it belongs to. Nothing the user sees should change.

Right now the DGV in UCSchaltbox declares colIndex and then seven text box columns: colDate, colText, colHeader, colCode, colContent, Column1 and Column2. Their HeaderText values are RelayName, StateName, RelayCommand, Priority, ActivationTime, EndTime and Infinite. The field names look copied over from a date/text/header/code/content log grid and never renamed, and the last two are designer defaults. The TabIndexChanged handler is UCSystem_TabIndexChanged, but it lives in UCSchaltbox. Its body calls reqMgr.End(parent.tlsMgr.IsTimeout), and that body stays as it is.

The cause is plain naming drift, so I am doing a rename and changing no behaviour. I match each field to its header: colRelayName, colStateName, colRelayCommand, colPriority, colActivationTime, colEndTime, colInfinite. I could instead keep the fields and only fix comments, or reach cells by header text, but that keeps the mismatch for the next reader. Renaming the field and its Name string together keeps the designer conventions consistent. Every property keeps its value: FillWeight, Width, HeaderText, and the ToolTipText on colRelayName. The order in Columns.AddRange also stays the same, so the column indexes do not shift.

One edge case needs care. DataGridViewColumn.Name changes from "colDate" and the rest to the new strings. Any code that looks up cells by column name string, such as Cells["colDate"], would break at run time and not at compile time. Code that uses the field itself fails to compile, which is easy to catch. So I still need to search the rest of the UCSchaltbox code, and anything else that touches this DGV, for the old names both as identifiers and as string literals. Code that goes by index or by HeaderText is not affected, because both stay the same.

For the handler, I rename the method to UCSchaltbox_TabIndexChanged and update the TabIndexChanged += line in InitializeComponent so they stay in step. That matches the existing UCSchaltbox_Leave and UCSchaltbox_Resize handlers right beside it. If I miss the wiring, the build fails, so this rename is low risk.

The same cleanup also makes sense where the colDate/colText pattern appears in other controls. There the grids show Parameter and Value, so those fields become colParameter and colValue. A generic button1_Click becomes B_CurrentTime_Click, and L_EVP becomes L_Id. Those are separate files, and each needs its declaration, instantiation, AddRange and property block kept consistent.

There is not much logic to test. A build proves every field reference compiles. A quick check on the Schaltbox view should confirm the grid still shows the same eight columns in the same order, with the same headers and widths, and that rows fill the right columns. If any code reaches cells by name string, a test that fills a row and reads it back by the new names would pin that down. Switching the tab index should still end the request manager the same way as before.